The printed period label for a game time is computed by its own copy of the period rules inside the print code, duplicating the logic that PeriodCalcExtensions already owns. The two can drift apart, and then a printed sheet could label a goal with a different period than the rest of the application assigns to it. The print label ("1".."4", "OVT", "GWS" or empty) should always reflect the same period the central calculation gives, so that printouts and on-screen or stored data agree. Changes to the period rules should then only need to be made in one place.

PeriodAsString currently works out the period itself. It starts at 1 and counts how many full regular periods the game time has passed. It caps the result at periodNum when there is neither overtime nor GWS. With overtime it jumps to 11 once regular time is over, adds one per full overtime length, and caps at 10 + overtimeNum when there is no GWS. It switches to 99 when hasGWS is set and the time reaches the end of all regular and overtime periods. After that, the labelling part maps 11 through 98 to "OVT" and, going by the summary, 99 to "GWS". The summary already claims this is "the same period rule as PeriodCalcExtensions", so the loop is a hand-kept duplicate. That duplication is the problem: nothing forces the two to stay in step.

The fix is to have PeriodAsString call PeriodCalcExtensions.GetPeriodFromGametime with the game time and the five gamedata fields (periodNum, periodLengthSec, overtimeNum, overtimeLengthSec, hasGWS), and keep only the label mapping locally. This needs a using for e_grep.Timing. I'm not extracting a shared helper inside the print namespace or adjusting the local copy to match, because the central method is meant to be the single source of truth. I'll also reword the summary so it says the label comes from that calculation rather than copying the rule.

I still need to check that GetPeriodFromGametime really returns the same encoding: plain numbers for regular periods, 11 and up for overtime, 99 for GWS. If it caps or numbers differently, the printed labels shift. The boundary cases are the ones to test. That means a time exactly at a period's end, exactly at the end of regulation with and without overtime, past the end with no overtime and no GWS, and at the end of all overtime with hasGWS. Each case should yield the same label as before or, where the old copy differed, the label that matches the central method.